The lookup loops in the CSV dictionary read each line in a roundabout way. Each one stores the line in a temporary variable, allocates a two-element string array, and then throws that array away when the split result replaces it. This happens in four places. The code should read and split each line in one clear step, with lookup behaviour left exactly as it is, so it is easier to read and does less pointless allocation.

Four loops share the same pattern: the forward and reverse lookups, plus the second copy of each further down. Each loop calls reader.ReadLine() into a local (l1 or l2), creates new string[2], then immediately assigns that local's Split(',') result to the same variable. The preallocated array is never used, because Split returns a fresh array whose length depends on the line. The new string[2] also suggests a fixed two-column shape that the code does not enforce. The loop is already bounded by !reader.EndOfStream, so ReadLine() returns a non-null line here, and chaining .Split(',') directly onto it is equivalent to the current code. I'll write string[] one = reader.ReadLine().Split(',') in each place and do the same for two.

I'm deliberately not touching the matching logic. The one.Length>1 / two.Length>1 guards stay. So does the comparison of an untrimmed field against word.Text.Trim().ToLower(), even though the comment notes that capitals or spaces in the file never match; that is a separate concern. No other code refers to l1 or l2, so nothing else needs to change. A test should confirm that forward and reverse lookups return the same meaning as before for a normal two-column line, and that a line with no comma is still skipped.